When we look up the earliest e-way bill generation date in each cGST_EInvoiceData table, the query sorts sEWayBillGenDt as text rather than as a date. For dd/MM/yyyy values this returns whichever date has the smallest day number, e.g. "01/12/2023" comes before "15/04/2023". The "earliest" date feeding the later date logic is therefore often wrong. The lookup should return the row with the truly earliest generation date in both places it is done. Values that cannot be read as a date should not win over real dates.

Two places run the same query against the per-year cGST_EInvoiceData_ tables. Each selects TOP 1 of sEWayBillGenDt, cut to the text before the first space (the date part). Each filters out null or empty values and orders by the raw column ascending. The comment above the first query already says the ordering is on the string, not on a real date. That is the defect. Dates with slashes, which are probably dd/MM/yyyy, sort by day first, so the picked row is not the earliest.

My fix is to sort on a parsed date. I keep the select list, the filter and the TOP 1 as they are, so the value handed back to the C# side stays the same substring it is today. I only change the ORDER BY to take the date part with LEFT up to the first space. Appending a space to the column guards against values with no time part, where CHARINDEX would return 0. I then use TRY_CONVERT to date: style 103 when the value contains a '/', and the default conversion otherwise, which covers ISO-like yyyy-MM-dd values. Values that fail to parse become NULL, so I wrap the expression in ISNULL with '99991231' to push them last. Otherwise NULLs would sort first and a garbage value would be chosen as "earliest".

I could have parsed and sorted in C# after pulling all rows. The query already asks for a single row, though, so keeping the work in SQL avoids fetching whole tables. TRY_CONVERT needs SQL Server 2012 or later with a compatible compatibility level. That probably holds, but it is worth confirming for the target servers.

There is one quirk I leave alone. A value with no space still yields an empty string from the selected SUBSTRING, because CHARINDEX returns 0 there. That is existing behaviour of the returned column, not of the ordering. I also update the first comment to describe the new ordering. The second call site gets the identical query so the two stay consistent.

A test should seed a table with "15/04/2023 10:00:00 AM", "01/12/2023 09:00:00 AM" and an unparseable value. It should check that "15/04/2023 " comes back. It should also check that a mixed ISO value is compared correctly, and that a table holding only unparseable values still returns a row rather than nothing.